Several scripts name local variables in ways that mislead or mean nothing. In GenericAnimations' smash handling, the loop variable for each Transform under Parts is called `rbs`, which reads like a collection of rigidbodies. Readers misjudge what the code touches. Rename these variables to say what they hold, with no change in behaviour.

In GenericAnimations, after Parts is turned on and detached, a loop runs over every Transform from Parts.GetComponentsInChildren<Transform>(). That list includes Parts itself. Each of those transforms' GameObjects is destroyed after a random 10 to 19 seconds, and each one is checked for a Rigidbody. The loop variable is called `rbs`, and the single rigidbody it looks up is `rb`. So a plural, rigidbody-sounding name is holding one Transform, which may not have a Rigidbody at all. The comment already speaks of "every transform", so the name is the part that is wrong. I'll call it `part`. That matches Parts and the wording used elsewhere, and it stays consistent with the same fix in StromlingAnimations.

This is only a rename. `rb` keeps its name, because it really is the Rigidbody. The destroy timing, the null check and the force logic stay exactly as they are. I need every use inside the loop to point at the new name, or it won't compile. The other vague locals, `oj` and `prefabMonogo`, get clearer names elsewhere in the same pass. There is nothing to test for behaviour. A clean compile and the same smash results in play are enough.